In the sync-status widget, slots that have never been synced should read "Never". In time zones east of UTC they can instead show a bogus date from the year 0001. The "no sync" marker must survive the local-time conversion in every zone.

The widget reads each slot's date with `GetDateLocalParameter(LocalParameterName.PUFF_SYNC(i), DateTime.MinValue)`, so `DateTime.MinValue` stands for "no recorded sync". It then always calls `ToLocalTime()` and compares the result against `MinValue` to decide between "Never" and a real date. The old comment says `ToLocalTime` leaves `MinValue` unchanged when no local offset applies. That holds only when no local offset applies, or probably when the offset is negative and the result clamps. With a positive offset, `MinValue` is moved forward by that offset. The later check then fails, and the slot is treated as if it had a real sync date.

I'll guard the conversion so it only runs when the value isn't `MinValue`. That leaves the sentinel exact, and the comparison further down can stay as it is. I prefer this over comparing against a converted `MinValue` or a tolerance window. Those would depend on the current offset and on DST rules for year 0001, which is fragile. Real dates still get converted as before.

A test should fix the time zone to one ahead of UTC. It should check that an unset slot yields "Never", and that a stored date still shows in local time.